When a player has already finished step 3 of the exploration tutorial, the spinner tutorial's step 0 never appears, even though the code tries to replay it at startup. Players who return after the exploration tutorial should see the first spinner tutorial step.

Right now the startup method reads the saved "ExplorationTutorial" list. If the entry at index 3 is true, it sends "SpinnerTutorial" with 0 through MessageDispatcher. After that it registers OnShowTutorial for "SpinnerTutorial" and OnTutorialClose for "SpinnerTutorialClose". The existing comment says it outright: the message goes out before this object is listening, so only a listener registered earlier would catch it, and this component never shows its own step 0. The fix is to register both listeners first and then do the check and send. I'm not going to work around it by calling OnShowTutorial directly, because then the replay would skip the same path that other senders use.

The listeners are still added every time, whether or not the save key exists, and OnDisable still has to remove them, so that part needs no change. One thing to confirm is that OnShowTutorial copes with being called during this same startup, before anything else on the object has run. The comment needs rewording so it matches the new order. A test should save a list whose index 3 is true, bring up the economy and the wheel, and assert that tutorial step 0 is visible.